The order records and the bonus record on the trade hand-over form end up in the wrong horizontal place whenever the form itself is not at X = 0. They are pushed sideways by the form's own offset instead of sitting centred on the background. The records should stay centred on the form's background wherever the form is placed, and the stamp should still land on the first record.

When the records are laid out, each tradeRecord and m_otherRecord gets its X position as the form's X plus half the difference between m_background.Width and tradeRecord.Width. The records are probably drawn relative to the form, so the form's X gets added twice. At X = 0 nothing looks wrong, but any horizontal offset of the form moves the rows off centre by that same offset. The fix is to drop X from both SetXY calls so the records are placed relative to the background only, the same way the background is already used for centring. The vertical formulas stay as they are: startY plus the 16-pixel gap for orders, and the 25-pixel step with the -15 offset for the bonus row.

The stamp target depends on this. stampX is computed from m_records[0].X + 495f, and that value used to carry the form's X implicitly. Once the records hold form-relative coordinates, I have to add X back in that calculation. Otherwise the stamp jumps left by the form's offset, since the stamp coordinate is probably in the outer coordinate space. The h scale factor is unaffected. I should check whether anything else reads m_records[i].X or m_otherRecord.X expecting absolute values. A test should place the form at a nonzero X and check two things: the records are centred on the background, and the stamp lands at the same screen position as before.